Two forms in the ClientwiseDetails area each carry their own private copy of the helpers that quote text and numbers for the exchange/book-type/settlement filter they build into SQL. The copies have drifted: one trims the text before doubling quotes and the other does not. I want a single shared implementation of this quoting, used by both forms, so the filters they build follow the same rules and any later fix is made in one place. The generated filter text and its behaviour should stay as it is today.

Right now this form builds its inner filter by splitting each selected entry into exchange, book type and settlement parts and formatting them into clauses like "( alias.Exchcode = '…' and alias.Egroup = '…' and alias.Vallan = … ) or", with a Booktype/Exchange variant for the NODELIV alias. The text parts go through a private SqlText that only doubles single quotes, and the settlement part goes through a private SqlNumber that trims, tries long.TryParse and emits either the parsed value or the literal NULL. The Transactions form has its own private pair with the same summaries, but its SqlText also trims the value first.

The problem is duplication that has already diverged. Nothing about either form needs its own variant; the differences are accidental. The shared helper class in the FenraTo namespace, which already hosts static utilities such as the error-log writer, is the obvious home. I'll add public static SqlText and SqlNumber there, take the trimming version of SqlText since it is the more forgiving of the two, and delete both private copies.

I considered keeping the private methods as thin forwarders to the shared ones, which would leave the call sites untouched. That just preserves two extra names that can drift again, so I'd rather point every call at Helper directly and remove the private methods outright. There are only a handful of call sites in this file, all inside the StockExchWise branch and the branch before it, so qualifying them is cheap.

Does adopting the trimming SqlText change anything here? In this file every argument passed to SqlText is already strExchbook[n].Trim().ToUpperInvariant(), so an extra Trim is a no-op and the emitted SQL should be identical. SqlNumber is byte-for-byte the same logic in both copies, and strExchbook[2] is passed untrimmed but SqlNumber trims internally, so that stays the same too. A null element would throw in both old and new versions, so that is unchanged. The book-type guards, including the odd doubled ToUpperInvariant and the non-short-circuit & in the StockExchWise branch, are untouched.

Beyond this file, the Transactions form needs its private pair removed and its calls qualified the same way. Both forms live under FenraTo.QuanevoData.ClientwiseDetails, so Helper in the FenraTo namespace should probably resolve without a new using directive, but I'll confirm the class name and that nothing else in the project still calls a private SqlText or SqlNumber that I'm deleting.

A test should pin the shared helpers rather than the forms: SqlText("O'Neil") gives "O''Neil", surrounding whitespace is trimmed, and multiple quotes are all doubled. SqlNumber(" 12 ") gives "12", "ab" gives "NULL", an empty string gives "NULL", and a value beyond the long range gives "NULL". It is also worth pinning what a leading sign such as "-5" produces, since TryParse accepts it even though the summary says digits only. If feasible, one test building the filter for a known selection in each form would confirm the output text is unchanged.